The "completed/total" challenge progress text is built by hand in three places: the pause screen, the pause-challenge screen and the drive card. Each copy counts completed states itself. I want one shared way to get this string, so the screens cannot drift apart or be counted differently.

In UIPause, the challenge label is set by pulling challengeStates from ManagerChallenges.Instance.GetChallengeData(). A LINQ Count over states equal to ChallengeState.COMPLETED is then joined with "/" and the list's Count. UIPauseChallenge and UIDriveCard have near-identical copies; the drive card only leaves out the explicit ToString calls. That repetition is the problem. The counting rule belongs with ManagerChallengeData, which owns the list, so I'll give it a small method that returns the "completed/all" string. Each screen then calls that method.

Once that is done, UIPause no longer needs System.Collections.Generic or System.Linq, so I drop both usings. Linq moves into the data class. UIPauseChallenge stops using Count too; whether its usings can go still needs a look. The output format should stay exactly the same. A test should pin that a list with some completed and some other states produces "n/total", and that an empty list produces "0/0".